The scene tests only exercise the game as the editor runs it, with keyboard input. Two behaviours a player meets have no coverage. The first is the phone build, where the runner is steered by swiping. The second is the moving obstacle in hard chunks, which should swing across the lanes and turn back at its limits. We want the host to be able to run as a phone and feed it swipes, and we want scene tests that pin both behaviours. That way a regression in touch steering or in the swinging obstacle shows up in the test suite.

Today the Host always starts as the editor: Start sets Application.isEditor to true. Its only inputs are keys and clicks, so the touch path the game takes on a phone is never driven. The example Scenes build hard chunks from static obstacles only, so MovingHorizontalObstacle is never instantiated in a test scene. To cover both, the Host needs a phone mode that turns isEditor off, plus a "swipe" command. A swipe is a three-frame touch: it begins at screen centre, moves a quarter of the screen in the given direction, then ends. The example Scenes also need a MovingObstacle helper that places the obstacle with its LeftLimit and RightLimit at one LaneWidth either side. Box has to return its Transform so the helper can wire up MovingPart and the WheelRotator.

For the phone test, the existing session is quit and Host.Start(false, true) is called. Then I play past the tutorial, swipe right, and expect "player x 2.50 y 1.00" in the show output. A swipe up should then trigger JumpClip and leave the player off y 1.00. I add short waits because the swipe spans frames and the lane change takes time.

For the moving obstacle, I could rely on the random difficulty rolls. Instead I register a Game scene variant that clears the Context's GetGameDifficultySettings and adds a single set weighted only to ChunkDifficulty.Hard, so a moving obstacle is certain to spawn. After starting the run I collect every MovingPart, step six seconds of frames, and record x each frame. Several parts may exist in different phases, so the assertion asks that at least one track has a point where the step direction flips and |x| is at least 2.45. That means it turns back at a limit near 2.5 from the middle.

The tolerance 2.45 allows for the part stopping a frame short of the exact limit. Using the product of consecutive deltas being negative ignores frames where it is still, so a pause at the limit would not count as a turn. That is acceptable as long as the motion keeps reversing directly, which I should confirm in MovingHorizontalObstacle.